The test suite still holds a low-level check that drives the PinInOut pin helpers directly, filling Elements tables by hand and asserting raw bit and word conversions, unknown areas and out-of-range indexes. Tests like this tie the suite to internal layout rather than to what a user does. The suite should test behaviour through the program's real flows, and this direct pin-conversion test should no longer be part of it.

Today PinInOutConvertsAndNeverThrows swaps Elements.M_Flag and Elements.Di for fresh arrays, writes and reads through Set_WordPin, Get_BitPin, Set_BitPin and Get_WordPin on area codes such as 0xA5, 0xB0, 0xA8, 0xA9 and 0xB2, and asserts bit-within-word mappings (word 1 of M being M16..M31, bit 47 being the top bit of AM_Value[2]). It also checks that unknown areas and indexes past the end read 0 and drop writes. All of this depends on the internal numbering of areas and on the Elements tables being shared statics that the test replaces. That makes it fragile, and it can also interfere with other tests that read the same statics. The rest of the suite is moving the same way: other internal-detail tests are going, and new tests click through Form1 and the search and split flows.

I'll delete the whole test rather than trim it. Keeping the out-of-range part alone would still hard-code area codes. The Block<T> helper right after it stays unchanged. The test ends by resetting Elements.Di to a fresh 16-entry array. Once it is gone, that reset no longer runs, so any other test that relies on that state probably needs a look. Pin behaviour should then be pinned by a simulation or editor flow that sets inputs and checks outputs, not by direct calls to the helpers.